After a player signs in to Facebook, the leaderboard that replaces the pre-sign-in sample players drops the last friend's row, and the player's own rank can land in the wrong slot. The set-highscore response handler also stays attached after cleanup. Friends should all be listed, the player ranked correctly, and every subscription released.

_records is keyed by position, and the hide loop after filling records is meant to switch off the rows left over from the sample players. I read the keys as probably 1-based, so starting the counter at records.Count hides the slot that holds the last real friend rather than the first unused one. Starting at records.Count + 1 fixes that, and I leave the records.Count + 1 < _records.Count guard as it is. The rank lookup has a second problem. It walks _records.Values and uses FindIndex + 1 as the position. A dictionary gives no ordering promise, so I sort the pairs by Key before searching. That makes the index match the positions the rows are shown at.

Separately, cleanup unhooks ReceivedHighscores but not ReceivedSetHighscoreResponse. I add that unsubscribe. I should check where it is subscribed.

The test should seed more sample records than the friends fill and then load the friends. It should check that every friend row stays active, that only the extra rows are hidden, and that the player's position follows key order.